The test suite covers general enemy behaviour such as death, but there are no tests for the species-specific enemies: the crab that fires rocket crystals, the crystals it fires, and the slimes that hop, merge and split. Any of these can break without a test failing. I want tests that pin down what players actually experience. That includes the crab's volley size and timing, how the crystals fly and home in, what a crystal hit does to a player or to an enemy, the slime's hop timing and landing, merging and splitting, and the day/night effect swaps.

The existing enemy test classes derive from the EnemyScene fixture. It already provides Creature, Child, Prefab, Clones, Live, Health, a players array, an aud recorder of one-shots, and the Engine.Run and Engine.Frame stepping. The new tests should reuse that fixture instead of building another harness. Species behaviour lives in EnemyCrab, RocketCrystal and EnemySlime, plus the EnemySlimeTrigger and EnemySlimeCollider helpers. None of these is exercised yet, so I'll add one EnemySpeciesTests class after EnemyDeathTests.

For the crab, I need a crystal prefab with its fields filled in: trans, rb, coll, trail, sparkles, explosion and weaponAlertTrigger, plus the audio clips. The audio clips only need a name and length so the poof one-shot can be found by name. I'll give the crystals their own layer and clear it from the crab's maskSee. Otherwise the crab's own volley would block its line of sight and the second volley would be flaky. Glow gets disabled so it can't interfere. The test sets the player 40 units in front of the crab. After a short step the crab should be attacking. At 2.4 seconds there should be no crystals. Just after 2.5 seconds there should be exactly five, all targeting the player's position. The test also checks that collision between the crab and its crystals is ignored, that poof0A emitted 6 particles, and that audioAttack played once at volume 0.1. After another 2.6 seconds, crystals plus explosions should total 10. That count holds whether or not the first five have already hit something.

The crystal test instantiates one facing +x with a target down +z. Early on its velocity should still be straight along x. After a few seconds it should have turned to within 30 degrees of the target, which shows the straight-then-homing behaviour without tying the test to an exact steering curve. Then I call OnCollisionEnter with the player's collider. The player's health should read 200, the crystal should be destroyed on the next frame, and one Blast, one Alert and the poof clip should appear. A second crystal hitting an enemy's collider should kill that enemy. For this I reuse EnemySenseTests.Eye to get a simple live enemy instead of building a new one.

For slimes, a Slime helper builds the enemy with its collider, trigger child, the trigger and collider components pointing back at the slime, and the fuse and split effect prefabs. SlimePrefab turns one into an active prefab for the merge and split targets. The hop test seeds Random so the 5–7.5 second window is deterministic. No jump sound should play before 4.9 seconds. By 7.6 seconds the jump and land sounds should have played in that order, the render scale should be back to one, and the trigger and trail should be re-enabled.

The merge test covers the edge cases I care about most. Two equal slimes touching inside their first second must not fuse. A trigger contact with a slime of a different size must also do nothing. After the first second, equal slimes fuse into one Slime2 with one FuseFx, and both originals are gone while the big one survives. Splitting the big slime through its Split coroutine should destroy it and spawn two Slime1 halves. Both halves should inherit the parent's target, and one SplitFx should appear. Finally, Night and Day should swap deathFx, fuseFx and splitFx to the matching variants.

No production code needs to change for this. I still need to check that the members the tests touch are reachable from the test assembly: OnCollisionEnter, OnTriggerEnter, Split, Night, Day, poof0A, attacking and the fx fields.